The production task work process query builds a broken filter when the adapter's FixedFilter is empty. The criteria string then ends in a dangling "and", and any grid criteria run straight into the known-make condition with no "and" between them. The query should be valid whether the grid criteria, the FixedFilter, both or neither are empty.

Right now the code adds " and " after strGridCriteria only when both the grid criteria and adapterResult.FixedFilter are non-blank. It then always appends "IsMaKeKnown=1 and " followed by FixedFilter. With an empty FixedFilter the string ends in "and ". If the grid criteria are present in that case, they also sit right against "IsMaKeKnown=1" with no joiner. The code's own comment says FixedFilter is expected to be non-empty, but nothing enforces that. I think the joining condition was tied to the wrong operand.

I'll treat the condition as three parts. The grid criteria get " and " whenever they are non-blank, because "IsMaKeKnown=1" always follows. FixedFilter is appended with a leading " and " only when it is non-blank. Both checks use IsNullOrWhiteSpace, so a whitespace-only FixedFilter is skipped. Whitespace-only grid criteria get no joiner, and the result is just padded text ahead of "IsMaKeKnown=1". The route capture and base.OnPerformQuery come after this and need no change. A test should cover all four empty and non-empty combinations and check that there is never a leading, trailing or doubled "and".